When the player is unarmed but has a weapon, such as a knife, in the second weapon slot, going through this test's scenario leaves a weapon active in the player's hands. The player should stay unarmed, with the knife kept in its slot and not drawn.

The slot-restoring code equips weapon2Slot and then checks `activeWeaponId == 0 && m_pCurrentLayer > 0`. The comment says that when the player is unarmed and the animator is already set up, the unarmed layer goes to full weight. But the two conditions share one test, so an unarmed player whose `m_pCurrentLayer` is still 0 (animator not yet set up) falls into the `else` branch. That branch is meant for the armed case, and probably activates a weapon. I'll split the conditions. The outer test becomes `activeWeaponId == 0` alone, and the layer-weight call moves inside it behind its own `m_pCurrentLayer > 0` guard. Then the `else` runs only when a weapon is really active. The unarmed path with no animator layer simply does nothing, which is what it should do.

To pin this down, the test needs a weapon in a slot that is not in hand. I'll register a prefab for item 601002 as a knife GameObject with WeaponItem, BoxCollider and Rigidbody components. Then I'll add it to the inventory and assert that `EquipSlot(weapon2Slot, …)` succeeds. At the end the test should assert that `Player.instance.activeWeapon` is null. It must still hold the existing checks on item count, game time, health and an empty log. The item count is read after the knife is added, so the knife counts toward that total.